In this popup's setup code, the two gem reward labels are held in locals named descText and descText1. They are not descriptions, and they are easy to mix up. The locals should be named for what they show, the regular reward gem and the share reward gem, with no change in behavior.

Right now the setup finds "Background/Reward/Gem" and stores it in descText, then sets it to "+" followed by data.Gem. It finds "ShareButton/Gem" and stores it in descText1, then sets it to "+1". The name descText is misleading because the actual description goes into subMessage through data.Desc. The suffix 1 tells a reader nothing about how the two labels differ. I'm renaming them to rewardGemText and shareRewardGemText. That matches the "공유 보상" (share reward) comment and the names used in the other popups I'm tidying, such as gemText and priceText.

This is a rename of locals only. The lookup paths, the format strings and the literal 1 for the share reward stay as they are. I'm not switching the share reward to a table lookup, even though another popup uses SNSShareRewardGemCountTable. That would change behavior and belongs in its own change. Because the variables are locals, nothing outside this method can depend on them. A compile and a quick look that both labels still show the same text is enough to check it.